Two findings about pasting vouchers from Excel have no tests. Find 71: pasting into a new voucher before a voucher type is chosen should ask for the type before the paste dialog opens, and should book nothing. Find 75: a calculation unit whose numbering mode is unset (NumDow NULL) should number the pasted voucher within the batch, the same as mode 0, so the first one gets "PK-1-1". Both behaviours need regression tests so they stay fixed. The existing paste test should not have to copy its dialog-driving steps into each new test.

The paste tests drive F_Dekret_ImportExcel by hand. The helper PasteVouchers shows the form, sets cbTypD to "PK" and calls btnSave_Click through Run. Run also takes a callback that acts on the F_ImportDekret dialog when that dialog opens. The callback is an inline lambda. It selects index 0 in cbSzablonImportu, calls the private OpenTemplateDetail method by reflection, puts the lines on the clipboard, then calls btnPasteFromExcel_Click and btnSave_Click. It returns true. Run's result is a list of message-box texts, and the helper asserts that list is empty.

I need two more tests that go through the same dialog. If I copy that lambda into them, three places will know how to drive F_ImportDekret. So I will lift it into a static method, Paste(string lines). It returns Func<Form, bool> and holds the same body. PasteVouchers will pass Paste(lines) to Run, and its behaviour does not change. A shared instance method or an extra parameter on PasteVouchers would also work. But the test for Find 71 must not preset "PK", so it cannot go through PasteVouchers. A callback factory covers both uses cleanly.

For Find 71, I call Vouchers() and seed fksTransTxt with a template named "Excel". Its columns are Konto Wn, Konto Ma, Kwota and Tresc. Then I build F_Dekret_ImportExcel myself, with the batch UID, Guid.Empty and 0. I show it and set cbTypD.SelectedIndex to -1, so no type is chosen. I call btnSave_Click through Run, passing Paste(...) in case the dialog opens anyway. The form must close in a finally block, so a failed run does not leave a window open for later tests. The test should pin two things. First, the collected boxes equal exactly one message, "Wybierz typ dowodu". Second, fktDowodyKs holds no rows.

If the dialog opened before the check, the paste callback would run and probably book a voucher. Then the count would catch it. An assert that checks the exact message, not just that the list is not empty, also rules out unrelated errors passing as success.

For Find 75, I reuse PasteVouchers with the same template. I read the current NumDow of unit JK = 1, set it to NULL, and paste one line. A finally block restores NumDow. That value can itself be DBNull, so the restore has to write the NULL literal in that case and Convert.ToString otherwise. I assert that the paste logs nothing and that the only fktDowodyKs row has NrDow "PK-1-1". That string is what I expect from mode-0 numbering within the batch.

It still needs a look whether Vouchers() wipes fktDowodyKs, so that the single-value read and the zero count are not skewed by earlier rows. It also needs a look whether the production code already does both behaviours, or whether these tests will fail until the fixes for 71 and 75 land. No other file needs to change for the tests themselves.